The AutoCAD handler does not yet meet the file handler contract, because callers cannot ask it whether it accepts a file before trying to import it. Mirrored DXF text should also be marked on the same axis property that the nesting code reads, so that flipped text shows correctly.

The file handler interface declares CanImport alongside Import, and callers such as the base64 import path call Import through that interface. AutoCadFileHandler only has Import, so it does not satisfy the contract. I am giving it a CanImport that returns true when importFile.FileType is ImportFile.FileFormat.Dxf or Dwg, and false for every other format. The check uses only the declared file type and does not inspect the stream, so it stays cheap and cannot disturb FileStream before Import reads it.

The text import marks mirrored text by setting Normal.Z to -1.0 when dxfText.ZAxis.Z equals -1.0. The nesting code now reads sourceText.ZAxis, both for its flip test and for the stored DxfText.ZAxis string. I am writing to text2.ZAxis.Z so that the writer and the reader use the same member. The exact comparison with -1.0 stays unchanged, so nearly-mirrored normals are still not flagged. Tests should cover CanImport for Dxf, Dwg and one other format. They should also import text whose ZAxis.Z is -1 and check that the resulting ZAxis.Z is -1.